In BBGenericRollController, the parameter of setCompletionDelegate is called `cdo` and the local that holds each die result is called `check`. Neither name says what it holds, so the roll code is harder to read. The names should describe their contents, and behavior should stay exactly the same.

The setter setCompletionDelegate takes a GameObject named `cdo` and stores it in completionDelegate. The abbreviation is unclear at a glance. In the dice loop, each value from Random.Range(1,7) goes into a local named `check` before being added to the result ArrayList. That name suggests a validation step, but the variable is just the rolled face. I'll rename them to `delegateObject` and `dieValue`. Both are purely local names, a parameter and a loop variable, so nothing outside the method bodies refers to them. Callers pass the argument by position, so no other file needs to change.

I'm keeping the bounds as they are. The comment notes that the upper bound 7 is exclusive, and it stays next to the call. The loop still runs diceCount times and returns the same list. There is no behavior to test beyond checking that it compiles. A check that rolled values fall between 1 and 6 would still apply unchanged.